When a drive is connected over Bluetooth, monitoring does not read its values through the Bluetooth server. In timed mode the choice between the OPC server and the session connection's server depends on whether a session exists. In sample mode the grouped fallback read goes through the session server for any "directly readable" signal. Bluetooth drives can end up with placeholder values or no data. Monitoring should read a Bluetooth drive's values from the Bluetooth server in both modes, and keep using the OPC server when no Bluetooth drive is active.

In the timed read loop, one branch already calls _bluetoothConnection.ServerInstance.GetDataItems. The next branch picks OPCServer.GetDataItems when connection.Session is null, and otherwise calls connection.Server.ReadValues. The deciding question is really whether a Bluetooth drive is active, not whether a session exists. So I key the branch on _bluetoothConnection.ActiveDrive being null, which sends those reads to OPCServer. When a drive is active, the else branch reads through the Bluetooth server with the same channel, node, group count, addresses and raw value buffer. That keeps the result handling the same. A nonzero result still leaves the group at its placeholder values.

In the sample-driven path, the grouped fallback runs when the server returned no containers and every signal passes IsDirectlyReadable. It then reads through connection.Server.ReadValues. That fallback only makes sense for Bluetooth drives, so I narrow the condition to every signal's ParameterDto.IsBluetoothDrive. The read itself then goes to _bluetoothConnection.ServerInstance.GetDataItems. I keep the success check on a zero return. A mixed set of signals, with only some from a Bluetooth drive, no longer takes the grouped fallback at all. I think that is preferable to sending non-Bluetooth addresses to the Bluetooth server.

After this, IsDirectlyReadable and the connection variable may be unused in these paths. I still need to check whether anything else uses them before removing them or leaving them. A test should cover three cases. With no active Bluetooth drive, timed reads go to OPCServer. With an active drive, they go to the Bluetooth server. In sample mode with no containers, the grouped read runs only when all signals are Bluetooth-drive signals.